When MediaPortal stops the WinLIRC plugin, the TCP connection to the local WinLIRC server is never closed. The socket lingers until the process ends. Stopping the plugin should cleanly close that connection so that WinLIRC is properly released.

Right now `connect()` builds the WinLIRC socket as a local variable and passes it into `BeginConnect` along with `ConnectCallback`. Once `connect()` returns, nothing outside the async callbacks holds a reference to the socket. `IPlugin.Stop()` has an empty body, so it has no way to reach the connection and does not try. I'll move the socket into a static field on `Connection`, next to `wnd` and `MPcommands`, and have `connect()` assign to that field. `Stop()` can then call `Connection.client.Close()`. Closing the socket should also end any pending receive, although the callbacks probably throw an ObjectDisposedException, or get a zero-length read, when that happens. I still need to check that they handle it quietly.

There are edge cases. If `Stop()` runs before `connect()` was ever called, the field is still null and `Close()` throws. If `connect()` runs more than once, the field is overwritten and the earlier socket leaks. I'll also check whether the connect path can fail in a way that leaves the field in a bad state. A test should show that after `Stop()` the socket is closed and WinLIRC sees the disconnect.